The end-to-end tests can't yet cover the lobby features from issue 5: the sound toggle, the How to Play popup with its interstitial ad on every third opening, and the tournament history with its rankings. To check these, a test needs three things it lacks today. It must see what the game prints to the console, such as ad messages. It must put a second player with a known score into the open tournament. It must finish a round and report a chosen score.

The test helper class can start the game, run commands like "click Pause", wait on conditions and read the score. It cannot observe console output, which is where the ad code says "Ads: showing video". So I'll add a capture helper. It swaps Console.Out for a StringWriter, runs the action, and restores the original writer in a finally block, so a failing assertion can't leave the console redirected. For history rankings I need a second participant. Going through the UI would mean a second game instance. Calling the server endpoints under Constants.BASE_GAE_URL directly with HttpClient is simpler. The helper creates a guest account, names it, signs it up to a tournament, reports a score and returns the tournament id. Blocking on .Result is acceptable in test code. I parse the replies with JObject because I only need a few ids. The name and score go into the query string unescaped, so test names should stay simple.

Reporting my own score works through the real flow. The helper starts a round, sets scoreController.score, and goes Pause, then MainLobby, then Confirm. It waits 0.6 seconds between steps for the popups to animate, then asserts the lobby is shown and PausePopup is closed, using Game.Show() as the failure message. The new test classes use these helpers. Separately, a losing test's wait goes from 1 to 4 seconds, probably so it allows more time before it checks that no LoseGamePopup has appeared.